The main form's charting, printing and filter-reset code is hard to follow because the controls it uses carry generic designer names such as WinChartViewer1, TextBox1 to TextBox8, ComboBox1, ComboBox3, RadioButton1, CheckBox1 and CheckBox2. The grid printer and database helpers are worse, with one- to three-letter method names. Nobody can tell from the code which box holds which indicator or what a printer call does. I want clear, descriptive names used consistently across every part of the form and its helpers. Charts, indicator panels, titles, printing and filter resets must behave exactly as they do now.

Today RenderChart reads the visible range from WinChartViewer1's viewport. It takes the target-bar count from TextBox1 and appends ComboBox1's text to the title in the second radio mode. RadioButton1 selects the close-plus-volume mode, which returns early. CheckBox1 turns on the percentage axis and CheckBox2 adds the parabolic SAR. The five indicator slots are TextBox5, TextBox4, TextBox3, TextBox2 and TextBox6, in that order for chartype 1 to 5, and CountActiveIndicators walks the same five. None of these names says what the control holds, and the odd numbering of the indicator boxes is a trap. Anyone adding a sixth panel, or reading which box feeds chartype 3, has to cross-reference the designer.

The fix is a straight rename. The viewer becomes chrtFin, the target box movAvg3, the sector combo cmbSector, the price/volume option optPV, and the two checkboxes chkPercent and chkPara. The indicator boxes become txtInd1 to txtInd5, numbered by chartype. TextBox5 becomes txtInd1 and TextBox6 becomes txtInd5, so the existing slot-to-chartype mapping is kept exactly, only now readable. ComboBox3 becomes cmbFav, TextBox7 and TextBox8 in the reset path become txtPrice1 and txtPrice2, and EnableCheck becomes openCheck. Database.dy becomes Database.getdBlock, which is the name the other partial files are to use in place of LookupValue for the same eight-argument lookup. I am not adding wrapper properties or comments over the old names. That would leave two vocabularies in play, while a rename keeps one and costs nothing at runtime.

The print path needs the most care. DataGridPrinter exposes ce as an overload taking a Color, a Font, a String and a PrintAction, plus crh, cf and cg. I resolve each call by its argument type, not by position. The color call becomes SetTitleColor, the font call SetTitleFont, the string call SetTitle and the PrintAction call Print. crh becomes UseProportionalColumns, cf with the second string becomes SetSubtitle, and cg(True) becomes SetPageNumbers. The call order must stay as it is, because Print(PrintToPreview) has to run last after every setting is applied. The printer class itself needs the matching method names, and I need to check it has no other callers still using the short names.

Some edge cases need a check. The rename must not touch values. CountActiveIndicators still compares against the same string table entry, the 50000 band values and the 120-bar caps stay, and _endIndex behaviour in the optPV branch is unchanged. ShapeHolder is reparented to the viewer, and LoadDrawings clears and re-adds controls on it, so every reference there must move to chrtFin together. Otherwise the crosshair shapes would land on a stale control name and fail to compile. The watermark clone in the print path also reads the viewer image and moves with it.

Beyond this file, the designer declarations and any Handles clauses for these controls must be renamed to match. The sibling partial files of frmMain need the same treatment: the data-loading code, panel switching and favourites loading. Anything that still calls Database.dy or the old LookupValue name must move to getdBlock. Because these are WithEvents fields on a partial class, a missed spot is probably a compile error rather than a silent break, which makes the sweep easy to verify.

For testing, the build succeeding is the first gate. Behaviourally, a check should pin down five things. Each chartype from 1 to 5 still renders the indicator from the same slot it did before, and -1 renders all five in the same order. The sector title still appends the selected sector. The percentage and SAR options still take effect. The print preview still shows the red bold title, subtitle and page numbers. The ThirdButton reset still sets the price range to 0 and 30000.